When the Device Manager cannot write or download its project file (for example, when `wmdevicemanager.prj` cannot be written in the boot application folder), the failure is swallowed and the user never learns about it. It should appear as an error in the message view, linked to the system bus, with the exception text.

Several behaviours also lack test coverage:
- a build still failing after the chosen sync task has been removed;
- the system bus editor skipping its reload after device updates;
- pasted modules being matched in paste order.

These need tests so regressions show up.

Today the block that writes the project file and calls `ProjectFileHelper.DownloadProjectFileToDevice` ends in a bare catch. An I/O failure leaves no trace. I'll catch the exception and add a `DeviceManagerMessage` with `Severity.Error`, the project handle and `_systemBusGuid` to `APEnvironment.MessageStorage`. The message then says what went wrong and jumps to the bus. Showing a dialog would interrupt bootapp generation, which can run with no one watching, so I'd rather not.

To test this I need a real, repeatable failure. I'll create a directory named `wmdevicemanager.prj` in a temp folder and point bootapp at that folder. Writing the file then fails, and the message text should probably be "Access to the path '…' is denied." followed by "(PLC.System_Bus)". The exact wording depends on the runtime, but I'll assert the whole message line built from the blocked path.

I'll add two more assertions in the same test file:
- **Sync task:** after `setSyncTask('FastTask')` and removing FastTask, the build still reports "compile Application: 1 errors". A task that vanishes should not quietly drop the error.
- **Editor reload:** after `update DI_1` and `update PLC`, the `SystemBusConnectorEditor` inside the bus's `IDeviceEditorFrame2` has `SkipReload` set. This probably means our own update does not trigger a reload of the editor.

Separately, paste matching changes. Each new module will take the first remaining pasted device and remove it even when it does not match. This replaces the index computed from the count of unmatched modules, so nested levels consume pasted devices in the order they were pasted. Tests in other files cover that, along with the notes on pasted modules and identifier checks.